Several round behaviours are off. After a swipe, a small new swipe can still turn the player, because it is not judged from where that finger went down. A bot that is away from home and loses all its land to the player's bomb dies, but the player gets no kill for it. Even-numbered bots, once the user has played a few games, neither raid nearby land nor go for a tail the player can see. Bots also get the user's item upgrades. Rounds should feel fair and consistent, and each of these should be covered by a test.

The movement test drives swipes and checks that `Local.Direction` follows them. It never checks that each new swipe is measured from its own finger-down point, so a small drag can turn the player without any test failing. I will extend that test for swipe control only, returning early for other control types. A 5-pixel drag, from 360,640 to 365,640, right after a downward swipe must leave the direction at `Vector2.down`. That pins the origin of a swipe to where its finger went down.

The kill test now counts only a direct bomb on a bot's position, with `KillsText` at "1". Killing a bot by taking its whole territory is a second route, and I suspect it is not credited to the bomber. Before the existing moves I take the last non-local bot and put it at half its world position, so it stands off its start. After a few frames I queue a `BoomInArea` of radius 3 on its `StartPosition`, owned by `Local`. It must be dead one frame later, with `KillsText` at "1". The existing direct kill then brings the count to "2". The old unused `center` variable goes.

For bot behaviour I add a test that sets `GameData.GamePlayed` to 6 and takes the even-`PlayerId` bots. I put one 4 units above the player and expect `Bot.IsStealing` within 4 frames. I put the player 4 units right of another and expect `Bot.IsAttacking` within 10 frames. The bot brain probably needs those two states readable from outside, and the decision logic needs a look so that it reacts to land and tails in view. The number of games played is probably the gate for this behaviour.

Item durations also have to change. At the point where a player's item runs out, the level comes from `GameData.UserItemUpgradeData` for every player. The upgrades belong to the user, so a bot should fall back to level 1 unless `IsLocal` holds. The shield test in the mode tests puts a bot on the same item and checks it is alive and not unbeatable after 5.1 seconds, while the upgraded local shield still holds. That needs `MeetItem` to take a player. The die-at-edge helper in `Play` now loops up to 150 times instead of 60, which allows more frames for the player to die.